When a code panel such as the country panel is shown, its two pane captions end up covering the list's column header and first rows. The list should dock fully below both captions, so that users can see the header and the top entries.

The base panel adds its controls with lvList first, then pnlButtons, PaneCaption2 and PaneCaption1. For docking to lay them out, the captions have to dock before the list. The designers of the derived panels probably bring the captions to the front, though. That puts them at the low z-order indices, so they dock after the filling list and overlap its top. I could fix each designer, but that is fragile and easy to undo. Instead I'll override OnLoad in the base and move PaneCaption2, then PaneCaption1, to the last child index before calling MyBase.OnLoad. The captions then dock first, PaneCaption1 ends up outermost, and the list fills the space that is left.

The test hosts a pnlCountry filling a form and shows the form so that Load fires. It then asserts that every PaneCaption's Bottom is at or above the list's Top. This pins down that neither caption overlaps the list once it is shown.